When a quick warp falls back to the position method because the game has no level for the target (for example "the game has no level Nowhere_P01"), the player is moved to the scene object's centre. The game's own room state is not brought along with it. A room method such as Constance.CConRoomManager.ChangeRoom takes the room as a string, and it cannot be replayed for the target room today. Any configured after-teleport actions also need to run on this path. The warp should leave the game in the target room ("Room P01"), and the status line should say what was replayed and what each action returned.

The function that fits the room object to a parameter of the configured room method checks three cases in order. A parameter that can hold a Transform gets the room. A GameObject or UnityEngine.Object parameter gets its game object. Another Component type gets whatever GetComponent finds. Anything else returns null, which counts as no fit. A method like CConRoomManager.ChangeRoom(string) therefore never fits, so the game's last room change cannot be replayed for the room object after a position-method warp. The room id already sits in the room object's name, so I'll add a fourth case: a string parameter gets IdFromText(room.name). That is simpler than inventing a separate string source, and it follows the same room-object path the other parameter kinds use. The warp path should then replay the last recorded call with its argument swapped for the target's id, run the after-teleport actions, and append both to the status message.

The test has to rule out a replay that only works from a call learned for P01 itself. So it calls ChangeRoom("P02") for real, lets two frames pass so the call is recorded, and removes any entry for P01 from Warps.CallsById. It then loads Prod_P01 and warps from (-3, 1, 0). The after-teleport action is System.TimeSpan.op_UnaryNegation(90). That also pins the rule that a plain number is seconds for a TimeSpan, because the expected result text is "-00:01:30".

The test asserts four things. The full status string starts with the existing "Game teleport not used…" text and continues with "  [replayed CConRoomManager.ChangeRoom; System.TimeSpan.op_UnaryNegation(90): OK -> -00:01:30". "Room P01" appears on screen. The player's x ends at 0. Before "Save here", it clears RoomMethodE again, probably so the room counts as unknown and the existing "nothing to save it under" assertion still holds. The shared cleanup must also reset RoomMethodE and AfterTeleportE, so later tests do not inherit them.